On the keyboard face screen, changing what a key holds (for example, picking a PLU for a key) is not handled the way a change to the scale's layout or page settings is. The screen and saved data should follow every key change straight away, so the drawing and the database never disagree about what a key holds.

Right now the face form listens to FaceList.FaceListRowChanged, wired at the end of setup just before ChangeFace(). When the form closes, that handler is detached together with the combo box handlers before SaveData, so that saving cannot trigger redraws or another save through them. Rows in the Face table, one per key, have no such listener. So a key edit only gets its redraw and save if the code that made the edit does them itself. I want a Face_FaceRowChanged handler on dordaNorDataSet.Face.FaceRowChanged that probably does the same work as the FaceList one. Listening on the table rather than calling redraw and save from the key-click path also covers edits made from any other place.

The subscription goes next to the FaceList one, after the bindings are set up, so that loading does not fire it. The detach goes in the same block in closing, before SaveData, so that a save cannot re-enter through the handler. A test should click a key, choose a PLU, and check that the Face row holds the new PLUID at once and that the redrawn bitmap shows ink on that key.